In the switch that builds a BtSqlFilterGrammar, both branches copy storageTypePairs and typeTypePairs into throwaway locals (stype, ttype) before passing them on. This is noise that makes the factory harder to read. The aim is a cleaner switch that behaves exactly as before.

Right now each case of the switch declares stype and ttype, assigns them straight from storageTypePairs and typeTypePairs, and then hands them to the BtSqlFilterGrammar constructor. The first case passes the null Start and End constants. The default case passes recordSet.SyntaxHelper.BeginQuote and EndQuote. The extra locals carry no conversion, no copy and no naming benefit, because they only alias the same references. The same two lines are repeated in both branches, so a reader has to check twice that nothing special happens.

I'll pass storageTypePairs and typeTypePairs directly in both constructor calls. I'm keeping the Start/End constants and the start/end locals, since they do make the quote arguments readable. I could hoist a single constructor call out of the switch, but that reshapes the control flow more than a tidy-up needs. Behaviour is unchanged, so any tests covering both branches, null quotes and provider quotes, should still pass as they are.